In XamlDrawnLabelVisual, every branch of the property-change switch that copies a value onto the wrapped base type or onto DrawnLabel ends with a doubled semicolon. It compiles and behaves correctly, but it is noise. It draws style warnings and makes readers wonder whether a statement is missing. Every assignment, from Easing through RemoveOnCompleted, should end with a single semicolon. How each property is propagated must not change, and nothing else should be touched. The goal is a file that reads cleanly and does not invite a second look.

The method switches on propertyName and, for each known name, reads the matching dependency property with GetValue, casts it to the target type (Tag is assigned without a cast), and assigns it. The first few cases (Easing, AnimationSpeed, ZIndex, Tag, IsVisible) write to _baseType. The rest (Opacity, the transform properties, DropShadow, TextSize, Background, Padding, MaxWidth, ClippingBounds, the alignments, Text, X, Y, Paint, IsValid, RemoveOnCompleted) write to DrawnLabel. Every one of those assignments ends in ";;". In C# the second semicolon is just an empty statement sitting before the break, so it has no runtime effect at all.

It still matters for a few reasons. Style analyzers and formatters may flag empty statements. The regular ";;" pattern across two dozen cases looks like a copy mistake, which makes readers suspect a dropped expression. It also makes any later edit to this switch look noisier than it is. Since the method is the single place that maps XAML-side values onto the drawn label, I want it to be easy to scan.

The fix is to drop the trailing extra semicolon on each of these assignments and leave everything else alone. That covers the casts, the targets (_baseType versus DrawnLabel), the case labels, and the break statements. I considered going further and reshaping the switch, for example replacing the repeated "GetValue then cast then assign" pattern with a lookup table or a helper. I'm not doing that here. It would change the structure and the risk profile of a method that currently works, and the task is purely cosmetic. The comment above the Opacity case, and the PointerDownCommand case with its note about not attaching a second handler, stay exactly as they are. I'm not touching the PointerDownCommand logic at all.

There are few edge cases because the semantics do not move. I need to be careful to remove only the doubled semicolon and not accidentally delete the single one the statement needs, which would fail to compile. I also need to make sure I catch every case in the run and don't leave one ";;" behind, since a partial cleanup would be worse than none. A quick search for ";;" in the file after editing should come back empty for this method. Whether other parts of the file or related wrapper classes have the same pattern is worth a look. The task is scoped to this switch, though, so I'll treat anything else as a follow-up rather than widen this edit.

Nothing else should need to change. No public surface, property registrations, or callers are affected, because every cast and assignment target stays identical. The class is partial, so I'll still build the project to confirm the other part compiles cleanly alongside it.

For tests, the meaningful thing to pin down is that behavior is preserved. Setting each XAML-side property should still produce the same value on DrawnLabel or on the base type. Examples are a TextSize, a Text string, X and Y, an Align value, and a Paint instance. If such a round-trip test already exists, it should pass unchanged. If not, a small test that sets a handful of these through the visual and asserts the label's values would guard the switch against future edits. A build with warnings enabled should also show no empty-statement diagnostics coming from this method.